The SAT collision code in Vigilante gives wrong answers for some shape pairs. Two boxes at the same height, one far to the left of the origin and one equally far to the right, are reported as colliding and get a non-zero resolution vector, though they are 200 units apart. A diamond whose edges cross the line y = x through the origin can also get the wrong result against a small box at its centre. `isCollision` and `resolution` should depend only on where shapes are relative to each other, not on where they sit relative to the origin. They should report no collision, and a zero resolution, for shapes that are actually separated.

Right now the projection helper picks `min` and `max` among the projected points by comparing `Magnitude` values. The overlap test in both `isCollision` and `resolution` compares `Magnitude(p1.max)` against `Magnitude(p2.min)`, and the branch that builds the resolution vector uses the same kind of check. Magnitude is unsigned distance from the origin, so it cannot tell "far left" from "far right" along an axis. Two boxes at x = -100 and x = 100 project to points of about the same length, so their intervals look like they overlap and no separating axis is found. The same trouble shows up wherever projected points land on opposite sides of the origin, which is what happens with a diamond whose edges cross y = x through the origin.

The fix is to order things by signed position along the axis, which is `Vector2.Dot` of the point with that axis. In the projection loop I compare `Dot(d, axis)` against `Dot(max, axis)` and `Dot(min, axis)`, and I do the same in the final min/max swap check. In the overlap tests and in the resolution branch selection I compare dot products with `normal`. I'm keeping the stored `min` and `max` as `Vector2` values rather than switching to scalar intervals. That keeps the resolution vectors (`p1.max - p2.min`, `p1.min - p2.max`) working as they do now and leaves the rest of the function's structure alone. Converting the projection to floats would be cleaner, but it would mean reworking how `ResolveVectors` is built. I should check that `normal` and `axis` are the same direction used to project each pair, or the comparisons would mix frames.

The tests should cover the original bug directly. Two 20×20 boxes at (-100, 50) and (100, 50) must not collide, and `resolution` must return `Vector2.Zero` for them. A diamond centred at (100, 100) with size (40, 40) must collide with a 4×4 box at its centre. The existing box, pentagon and diamond cases should still pass.